The check that is supposed to abort a policy update when a newer update request for the same user or for the machine has arrived does not work. The request state it compares against is read from the session pool at the moment of the check, after the providers have already fetched policies, so it always matches the current state. A newer request that arrived mid-update goes unnoticed, and the older run goes on to apply stale policies. The check should compare against the state as it was when this update run began, so a later request makes the older run abort.

Right now CheckSessionWasPreceded_ calls sessionPool_.GetSignature and sessionPool_.GetSnapshot, first for the user (computerName_, UserSID, UserName) and then for the machine (computerName_, null, null). It hands those values to CheckRequestMostRecent_, which probably compares them with whatever the pool holds now. Because the values are read just before that comparison, they reflect the latest request, not the one that started this run. Any request that came in while providers were fetching is folded into the "current" values, so CheckRequestMostRecent_ probably returns true almost every time and the warnings never fire.

The fix is to capture the signature and snapshot once, in the UpdateRunner constructor, before any provider fetch. I store them in four readonly fields, a user pair and a machine pair. They go right after computerName_ is set, because both keys are built from it, and sessionContext_ is already assigned by then. CheckSessionWasPreceded_ then reads the stored fields, and its structure stays the same: the user check still only runs when provider.UserPoliciesRecieved is true, and the machine check still always runs. I considered passing the values in from the caller, but the runner already owns the session context and pool, so keeping the capture in the constructor is simpler. It also means the runner must be created when the request arrives, not reused later. That is worth confirming at the call sites.

Edge case: if the session context has no user, the user pair is still captured with whatever UserSID and UserName hold. That matches the old calls, so nothing changes there. A test should build an UpdateRunner, change the pool's signature or snapshot for the user and for the machine, and then check that CheckSessionWasPreceded_ reports the newer request and aborts. With no change to the pool in between, the run should proceed.